The design library still uses the old `Pelveza` namespaces and has to move to `Vrf`. The `Drawing` class also gives no access to the undo/redo history of its actions. Derived drawing types cannot raise the `Changed` event or read the refresh-suspension count. The namespaces need to be consistent, and the history must be reachable from the drawing so that tools and commands can use it.

Today `Drawing` is declared in `Pelveza.Design` and pulls in `Pelveza.Design.Indexing` and `Pelveza.Design.Snaps`. `_suspendRefreshCount` and `OnChanged` are private, so a subclass that wants to batch refreshes or raise `Changed` itself cannot do either. The action classes already live under an actions namespace and work against an action manager, but the drawing exposes none. That leaves tools and commands with nowhere common to get one. I'll move everything to `Vrf.Design` and add `using Vrf.Actions`. The drawing gets a public `ActionManager` property with a protected setter, so the drawing or a subclass decides which manager it owns. I'll also make the counter and `OnChanged` protected rather than adding new wrapper methods. That is the smallest change and keeps the existing thread-safe delegate copy inside `OnChanged`.

The rename has to reach every file in the project. Snap points and other files that still say `Drawing.Drawing` must refer to plain `Drawing`, which is what the old `Pelveza.Design.Drawing` import was probably resolving. Some of them need `using static Vrf.Design.Drawing` where nested members are used. The property can be null until something assigns it, so callers should check for that. A test should confirm that a subclass can raise `Changed` and that the `ActionManager` it assigns is the one the drawing exposes.